The data-sync screen's full receive is only covered for plain retail terminals. A terminal with the restaurant and the fuel station enabled also has to receive the company's tabs and pump nozzles, and nothing checks that it does. The tabs come through the `VwCad_ComandaPDV` view, which probably does not exist in the database, so that part of the receive would fail. I want that receive to work, bringing tabs and nozzles into the PDV tables with the right values. I also want a test that keeps it working, so restaurants and fuel stations get usable data after a sync.

The existing full-receive test seeds a tax rule, a product, a package and a price. It enters the terminal and calls `Sync(new ReceiveData()).ReceberTudo(false)`. Then it asserts what landed in `TbCad_Produto`, `TbCad_Operador` and `TbCad_FinanceiroFormaPagamento`. The terminal's global preferences are left as they are. That probably means the restaurant and fuel station parts of the receive never run in this test, so the tabs and nozzles go untested.

The tabs are read through `ComandaPdvVW`, which maps to the view `VwCad_ComandaPDV`. Its `Table` attribute marks it as a view, but it names no SQL resource that creates it. My guess is that the view never gets built, and receiving tabs breaks on any terminal that uses them. I will point the attribute at a resource, `View.VwCad_ComandaPDV.sql`, the way other views are probably declared. That resource needs to exist and be embedded, and I still need to check how such resources get picked up. The fix belongs in the view, not in a special case in the sync code.

In the test I will add one tab and one nozzle to the source data. The tab is `MESA 5`, number 5, blocked and not for delivery. The nozzle chain is a tank linked to the existing product 20, plus nozzle 3 with `Bico` '03' on that tank. The nozzle row has no product of its own, so the product has to come from the tank. Asserting `cProduto` 20 on the PDV side checks that this join is right. The column names also change along the way: `IsBloqueado` becomes `IsBloqueada`, and `cPostoBombaBico` becomes `cAbastecimentoBico`. Checking those columns also checks the mapping.

To make the receive include these parts, I will set `RestauranteHabilita` and `AbastecimentoHabilita` on the object from `PreferencesHelper.GetGlobalPreferences()`. Since this is shared global state, I will save the old values first. I will put them back in a `finally`, so a failed receive does not leave later tests running with restaurant and fuel turned on. I will restore them right after the receive, before the assertions, because the assertions only read the database. I am not adding a separate test method. A single full receive that already covers products, operators and payment forms is the most realistic case, and it also shows that turning these features on breaks none of the existing tables.

The new assertions should fix exact values. `TbCad_Comanda` should read "5 MESA 5 1", which checks the key, the description and that the block flag carries over. `TbCad_AbastecimentoBico` should read "3 BICO 3 03 20", which checks the key, the description, the nozzle code with its leading zero kept as text, and the product taken from the tank. Using `GROUP_CONCAT` over the whole table also makes sure no extra or duplicate rows appear.